When an EtlSqlServerDirect instance is disposed, either synchronously or asynchronously, its database manager is torn down before the asynchronous cleanup runs. Cleanup may therefore fail or be skipped. Disposal should always finish its cleanup first and then release the database manager, even if cleanup throws.

Right now both Dispose and DisposeAsync call sqlServerDatabaseManager's dispose method first and only then run CleanupAsync. Dispose blocks on it with GetAwaiter().GetResult(), and DisposeAsync awaits it with ConfigureAwait(false). If CleanupAsync needs the database manager, probably to drop or tidy whatever the ETL created, it would be working against something already disposed. If the manager's dispose throws, cleanup never runs. The order should be reversed: clean up first, then dispose the manager.

Simply swapping the two calls would fix the order but not the failure case. If CleanupAsync throws, the manager would never be disposed and would leak. I'll wrap cleanup in an inner try and dispose the manager in its finally, in both paths. The existing outer try/catch stays around everything. A test should check that cleanup sees a live manager and that the manager is still disposed when cleanup throws.